Listeners on a BatchJsonObject should hear about each change made outside a batch exactly once. At present, giving an existing property a new value appears to raise SupressableChanged twice, so status views refresh twice for one edit. A merge inside a batch should still report nothing until BroadcastChanged is called, and a disposed object should stay silent.

Right now the constructor subscribes OnContentChanged to both CollectionChanged and PropertyChanged. Two overloads route those events to one EventArgs handler, which calls BroadcastChanged whenever suppressCount is 0. As far as I can tell from Newtonsoft's JObject, assigning a new value to an existing property raises a collection Replace and also PropertyChanged. If so, a single assignment fires SupressableChanged twice. Adding or removing a property probably only raises CollectionChanged, which is why the double report would show up on value changes and not on additions.

My fix is to listen to CollectionChanged alone, because it already covers adds, removes and new values. The alternative would be to keep both subscriptions and try to de-duplicate them, but nothing here would tell the handler that two events came from one edit. Once PropertyChanged is gone, only one overload of OnContentChanged is needed, typed to NotifyCollectionChangedEventArgs. The System.ComponentModel using can go too, and Dispose must unhook only CollectionChanged. I'm adding a comment in the constructor to explain why one event is enough.

A test should check three things. A Merge with no broadcast reports nothing until BroadcastChanged is called, and then reports once. Setting an existing key outside a batch reports exactly once. After Dispose, assignments and BroadcastChanged report nothing.